Submitting game check records has three faults. When loading records throws, `Records` can stay null, and later code breaks. Text answers sometimes fail to serialize. GPS coordinates are parsed with the device's culture, so on comma-decimal locales latitude and longitude are dropped or come out wrong. Submissions should work reliably on every locale.

The load method catches every exception and does nothing. If the failure happens before `Records` is assigned, the collection is left null, and anything that binds to it or adds to it probably fails afterwards. I'll make the catch create an empty `ObservableCollection<GameCheckRecord>`, but only when `Records` is null, so records that are already loaded are kept.

For text questions, the current code calls `JObject.FromObject(question.Answer).ToObject<string>()`. `JObject.FromObject` does not accept a plain string or primitive, so this throws instead of giving back the text. `question.Answer?.ToString()` is simpler, and a null answer is still left out of the payload. For the location answer, the string is split into coordinates and each part goes through `Double.TryParse` with the current culture. A German device reads "52.5" incorrectly, probably as 525 or as a failure. Parsing with `NumberStyles.Float` and `CultureInfo.InvariantCulture` fixes that. This assumes the stored coordinates always use a dot as the decimal separator, which I should confirm where they are written. Tests should cover a text answer reaching the payload, coordinates parsing correctly under a comma-decimal culture such as de-DE, and `Records` being non-null after a load that fails.